Lanvaza channel writes (the old panel's up, stop and down buttons) currently store a fully built bus request as the property's value. Simulated devices then receive that wrapper instead of the plain value. Property values should hold only the raw values, and the wrapping in a request should happen only when writing to a real device on the bus.

Right now the Lanvaza extension fills the Write data for each channel with requests built by OperationCreator.CreateRequest: channel, value, LanvazaOperation.Operation1 and an ObjectIndex. So the property value is already a bus request, and the generic write path just sends it through DeviceAccess.WriteProperty. The application-side write is changing to ask the extension's lifetime scope for an IOperationFactoryManager and build the operation from the property's PropertiesAccessMode, and in SimulationMode it skips that and writes the value directly. That only works if the Lanvaza module's Autofac registrations supply its access mode and operation factory. So in the IoC module I register LanvazaRequestAccess as IPropertiesAccessMode and LanvazaRequestOperationFactory as IOperationFactory, and the extension stores plain 0/1/0 values.

I'm choosing registrations over keeping CreateRequest calls in the view-model setup, because that hardwires bus framing into the data and breaks simulation. A test should check that, with a real connection, a MoveDown write produces the same request CreateRequest used to build. It should also check that in simulation the raw value 1 arrives unchanged. The factory manager probably needs a look to confirm it picks up IOperationFactory registrations from this scope.